On Mono, the OK and Cancel buttons at the bottom of this messages dialog are probably drawn in the wrong place, pushed past the right edge, instead of sitting at the lower right. They should land where they were laid out, at the lower right, on every runtime, so the dialog can be confirmed or dismissed.

The button panel is created with only its height set, so its width starts at the Panel default. The OK and Cancel buttons are then placed at x 394 and 475 with a Top|Right anchor. A right anchor keeps the distance to the parent's right edge that exists when the anchor takes effect. That distance is probably measured against the small default width before docking stretches the panel across the form, which gives a negative margin. When the docked panel widens, the buttons keep that margin and slide off the right edge, at least under Mono's layout.

I could compute the button positions after layout, or move the buttons into a right-to-left flow panel. The smallest fix that fits how this constructor already builds things is to give the panel its intended size of 560 by 40 from the start. Then the anchor margins are measured against the width the positions were chosen for. I still need to check that 560 matches the form's client width, since another width would shift the buttons by the difference. A test should show the dialog and assert that both buttons lie fully inside the panel's client area, near its right edge.